In the isotope lab, the molecule-mass challenge starts with water at mass 18. Water is also the molecule the molecule tab opens with. So the first target is already solved, or nearly solved, before the learner does anything, and the first round teaches nothing. The first challenge should need the learner to actually build something. Water should stay in the set, just not first. All other challenges should keep their masses, answers and clues.

`Challenges` is a static array of `Challenge` entries, each holding a target mass `m`, an `answer` and a `clue`. It opens with water (18, "H₂O"), then CO₂ at 44, NH₃ at 17, CH₄ at 16, NaCl at 58.5 and H₂SO₄ at 98. The code that presents the challenges probably starts at index 0 and steps through in order. That would make water the opening target. Water is also the default molecule on the tab, so the learner's first target is what they are already looking at. The simplest fix is to move water to the end of the array, which makes CO₂ the opener. I could instead change the tab's default molecule or start the challenge index at 1. The first option changes what the tab shows for every other use. The second would quietly skip water, or need wrap-around logic. Reordering the data keeps every entry and changes nothing else. I'll add a short doc comment on `Challenge` saying the first target deliberately differs from the opening water, so nobody later moves 18 back to the front.

Edge cases: nothing should rely on an index meaning water. A progress count or "last challenge" check still works, since the length is unchanged. Whether anything else depends on index 0 being water needs a look. A test should open the molecule part, check that the first target mass is 44 rather than 18, and check that water still comes up after H₂SO₄.